The image-compression admin page names its helper methods "PrecessJpg" and "PrecessJpgsingle", a misspelling of "Process". It makes the code harder to read and search, and it looks careless to anyone maintaining the page. Rename both methods to the correctly spelled form. Every call site, including the recursive call, must be updated so that compressing single files and whole directories works exactly as it does now.

The page has two protected methods on the admin class. One handles a single .jpg path, chosen when the lowercased webdir contains ".jpg". The other walks a directory, chosen when Server.MapPath(webdir) exists and Inbase approves it, and it calls itself on each subfolder with a combined filePath. Both are spelled "Precess", which is a typo. The fix is a plain rename to ProcessJpgsingle and ProcessJpg, with no change to signatures or behavior. I am keeping the odd casing of "Jpgsingle" so the change stays a pure spelling fix and does not grow into a wider naming cleanup.

The call sites in this file are the two dispatch calls in the handler and the recursive call inside the folder loop. If I miss the recursive one, the build breaks. Because the methods are protected, a derived class or markup could in principle reference them. I still need to search the project for "Precess" to confirm that nothing outside this file calls them. A check should confirm that the project compiles and that compressing one jpg and a nested directory still gives the same output and the same success message.